The in-editor test runner only executes the test classes it is explicitly told about. Several card behaviours now have test fixtures: common and uncommon mage cards, protector and rare mage allies, and an uncommon warrior ally. None of these are run when the suite starts in Unity, so regressions in those cards go unnoticed. Every existing card test fixture should be included in the suite that the runner executes.

The runner MonoBehaviour builds a single suite by calling suite.AddAll with a fresh instance of each test class, one line per class, in alphabetical order. There is no discovery by reflection. Any fixture that is not listed simply never runs. New fixtures exist for the mage, protector and warrior cards. They were probably written alongside the cards in other files but never registered here, which is why they do not run in the editor.

I could switch to reflection-based discovery, but the file deliberately keeps a hand-maintained, sorted list. Discovery under Unity's scripting backends can be unreliable and would change behaviour for every existing fixture. So I keep the explicit style and add the ten new registrations in their alphabetical slots. The three CommonMage fixtures go after CombatEnergyWeapon_Test. ProtectorAllyCard_Test and RareMageAllyCard_Test go after OpposingHighCostBoostAlly_Test. The Uncommon* fixtures go between TurnEndResourceCard_Test and WispAttachmentAlly_Test. Nothing else in the runner needs to change, and the logging and the wait before the suite runs stay as they are.

I still need to check that each class name matches a fixture that actually exists, is constructible with no arguments, and has whatever shape AddAll expects. A mismatch would break compilation of the whole runner. To verify, I run the suite in the editor. Each new fixture's tests should appear in the output, and the number of tests executed should rise accordingly. No existing fixture should drop out or run twice.